The settings presets page in Garage is hard to read and maintain. Its per-page state lives in a nested class called mm. Inside it, the delete helper is called mn, the back-reference to the window is czw, and the handlers are called czy, czz, daa and dab. None of these names say what they do, so anyone reading the delete confirmation, the search filter or the selection logic has to trace every call. I want the state class, its members and its handlers to have descriptive names. The page's behaviour must stay exactly as it is.

Right now SettingsPresetsPage builds an mm instance and stores the window in czw. It loads data from "settings/presets" and wires these members: czy for the open-folder button, czz on the search box's TextChanged, daa as the show action, and dab on the table's SelectionChanged. The nested mn carries the reference back to the owning state as dae, plus row and id. Its Delete method confirms through a MessageBox owned by dae.czw, calls "settings/presets/delete", clears selectedSettingsPreset and navigates back. The logic is fine, but the names are opaque: czw is the window, czy opens the folder, czz filters rows and daa renders a preset card.

This is a pure rename. mm becomes SettingsPresetsState and czw becomes owner. mn becomes PresetDeletion, and its dae field becomes state. The handlers become OpenFolder, Filter, ShowPreset and PresetSelected. Because the class is partial across several files, every part has to move together: the Delete helper here, the ShowPreset body in the card-building file, and the fields plus OpenFolder and Filter in the state file. Otherwise the compiler sees two distinct classes. Every czw. reference inside ShowPreset's long lines becomes owner. I also need to rename dab wherever it is defined, and probably find whatever constructs mn and sets dae, likely in the ShowPreset file's delete button. The empty explicit constructor in the state class adds nothing, so I can drop it and rely on the default one.

I could keep the explicit delegate wrappers, new Func<Task>(...) and new TextChangedEventHandler(...). Since the methods now have readable names, plain method-group conversion reads better and compiles to the same thing. So I pass state.OpenFolder, state.Filter, state.ShowPreset and state.PresetSelected directly. I keep the ActivePreset predicate as it is, because it belongs to the window, not the state.

Ordering matters. The comment already notes that show and the SelectionChanged handler must be set before SelectedItem is assigned, and the rename keeps that sequence intact. Delete still clears selectedSettingsPreset before navigating, so the rebuilt page doesn't look for the deleted row. The Filter lambda still serializes each row through owner.json, so keys and every value remain searchable.

There is nothing new to test. A build proves every partial part agrees on the names. A quick manual pass should confirm the page still works: opening the folder, filtering by a value outside the visible columns, selecting a row to render its card, and deleting a preset so that the list reloads with no selection.